When the "add file type" dialog is dismissed, either by Cancel or after Add (even with invalid input), it disposes itself instead of closing normally. This skips the usual close sequence, so the menu action that opened it may not return cleanly. The dialog should close the standard way.

Today btnCancel_Click and the end of btnAddFileType_Click both call Dispose(True) on the form. That tears the window down without going through the normal close path, so closing events probably never fire. If the dialog is shown modally, which is likely given how the context menu opens it, ending a modal loop by disposing is fragile, and the caller may get back a disposed form. Calling Close() instead lets the framework end the dialog properly. Whoever opened it can still dispose it afterwards. I still need to check how the caller shows the form: with ShowDialog, Close only hides it. Both exits need the change, including the invalid-extension branch, which also closes after logging. Its comment should then say "closed" instead of "disposed".

A test should open the dialog from conmnutimFileTypesAdd and check that it lists its icons with the first one selected. It should then click Cancel and confirm the handler that opened it returns.